When a write to the logging pipe fails, the pipe logger only marks itself as disconnected. The broken connection is left in place. Once a write throws, the logger should be fully torn down and left in a clean state. Later events can then be buffered and the connection re-established reliably instead of working against stale pipe state.

Right now every failure path in the pipe logger handles errors the same way: the IOException catch near the top, and both the IOException and general Exception catches around the event write, each just set _fConnected to false. The two write catches then buffer the event with BufferEvent. Flipping the flag says nothing about the pipe object itself, which probably stays open and in a broken state. The next connection attempt may then reuse it or leak the handle. The class already has a Disconnect method, which probably does the full teardown and also clears the flag. Calling it in these catches keeps a single teardown path instead of copying cleanup logic into each catch.

I still need to check that Disconnect cannot throw on a pipe that is already broken, since it now runs inside catch blocks. If it rethrows, buffering would be skipped. I also need to check that it sets _fConnected to false, as the old code did. A test should force a write to throw and then confirm three things: the event gets buffered, the logger reports disconnected, and a later reconnect succeeds.